The profile settings component keeps reacting to attribute changes and connection changes after it has been deleted from a Grasshopper document. It does not stop until the garbage collector finalizes it. That wastes work, and validation can run on components the user has already removed. The component should only listen to the shared project and connection manager while it sits in a document. It should resume listening if it is put back into one.

Right now `AddedToDocument` only calls the base and runs `ValidateProfile` when `IsConnectionEnabled`. The doc comment on the finalizer says handlers are only removed in `~AC_Profile_Settings`. `Environment.Environment.Project` and `AC_ConnectionManager.Instance` are shared, long-lived objects, so their delegates keep a removed component reachable. A finalizer-based unsubscribe therefore can't be relied on to run soon, and may never run while those objects hold references. I'll subscribe `OnAttributeChangedEvent` to `AttributeModified` and `AttributeDeleted`, and `ValidateOnConnectionChanged` to `ConnectionChangedEvent`, inside `AddedToDocument`. I'll unsubscribe all three in a new `RemovedFromDocument` override before calling the base. I'll also update the finalizer comment to match.

Where the component subscribes today, probably in its constructor, still needs a look. Undo, cut and paste, or moving between documents can call `AddedToDocument` again on the same instance. So I do a `-=` before each `+=` to keep handlers from doubling up. Unsubscribing a handler that isn't attached is harmless, so `RemovedFromDocument` needs no guard. I'll keep the finalizer's unsubscribe as a backstop. A test should pin that after removal, raising each event no longer triggers validation. After re-adding, each event should fire the handler exactly once.